The summary comment on FTPDelDataTask says an unreachable unit yields ErrNotConnect. That does not match what the method returns, so callers reading it may handle a lost connection wrongly. The comment should describe what each kind of failure actually returns.

The comment ties ErrNotConnect to "an unreachable unit". The result comes from ComRACentral.MainUnitSendCmdBusyRetry. Its first value is -1 only when its last attempt threw. When the unit cannot be reached, its port does not open, and it returns 0 with a TimeOut reply. FTPDelDataTask treats that as just another bad reply, so an unreachable unit probably ends up as NGDataNotFound, not ErrNotConnect. The comment above ConnectResultEnum makes the same mistake, linking -1 to an unreachable unit. Both comments need correcting together.

I am only fixing the documentation here. Remapping TimeOut to ErrNotConnect would change behaviour that callers may rely on, and that is a separate decision. The comment should say three things: a failed call (-1) gives ErrNotConnect; a busy unit gives 2; any exception or other bad reply, including the TimeOut from an unreachable unit, gives NGDataNotFound. It should also keep the promise that itemList is changed only on a well-formed reply. A test should pin each of those three mappings and check that itemList is unchanged in every failure case.